In the block-hit test in JobTests, the check of Block_23's colour reaches into the block's child Renderer and its material twice, once for the red channel and once for the green. This makes the assertions hard to read. The test should read the colour once and check both channels against the same value, with the expected values unchanged.

At present the test finds Block_23 and asserts that it has two lives and that the score is 10. It then runs the same long expression twice: it casts GetComponentInChildren(typeof(Renderer)) to Renderer and takes material.color. The first run checks r against 0.9f and the second checks g against 0.8f, both to 3 digits. The repeated chain is noisy. It also asks for the child Renderer twice when one lookup is enough. Touching Renderer.material can make a per-renderer material instance in Unity, but after the first access it probably just hands back that same instance.

I plan to pull the colour into a local Color variable and assert on its r and g fields. Color is a value type, so the local is a snapshot taken at this point in the test. That is fine because nothing runs between the two asserts. The expected values and precision stay the same, and so do the Harness.Aim and Until steps that follow. No other file needs a change.